The disk panel cannot be built and exercised on its own. Its drive counters are declared but left null until something assigns them, so any code path that touches a slot before it is set up fails with a null reference. The file also pulls in several static imports and a charting namespace it should not depend on. I want the panel to build cleanly and to construct and refresh without a null reference, so that automated tests can open it, let it collect, and check what each drive row shows.

Right now `uc_hdd` declares sixty static `PerformanceCounter` fields, a read and a write counter for each drive slot from 01 to 30, and gives none of them a value. They stay null until some setup code assigns them. Any path that reads, checks or disposes a slot's counter before that point throws a null reference. The summary comment above the fields already warns that slot numbers must stay in step with the activate flags and with the read and write fields in `ext_data_collection`. That coupling stays as it is. I am not renumbering anything.

The top of the file also carries `using static` imports for `registry`, `settings_get`, `public_assets`, `emergency_function`, `additional_windows_dialoges` and `get_vocabulary`, plus `WinForms.DataVisualization.Charting`. These probably get in the way of building the control alongside the now-filled-in `functions` class and the new test project. Possible causes are unresolved members, ambiguous names, or a charting dependency the module does not need. I will drop them. Then I have to go through the rest of the file and fully qualify, or remove, every member that was reached through those imports. The compiler will list them for me.

I will give every slot field an initializer, a parameterless `new PerformanceCounter()`, rather than leaving it null or guarding every use with a null check. The code suggests that second option too, but it would mean touching every place that reads or disposes a slot. Objects that always exist keep all of those sites as they are. I am also adding a shared pair, `diskRead` and `diskWrite`, with the same initializer. The file probably refers to them somewhere. I need to confirm where before settling on the names.

A parameterless counter has no category, counter name or instance name. Reading one before those are set throws `InvalidOperationException` instead of a null reference. So the crash does not disappear. It moves, and it only stays away if every read is preceded by configuration or sits behind the slot's activate flag. I will record this in the field summary so nobody assumes the objects are ready to use. The fields are also static, so every `uc_hdd` instance shares one set of counters. A second panel would reuse the first panel's objects and get no readings of its own. I am recording that in the summary as well. I am not changing it here, but it remains a defect.

Beyond this file, `functions` needs real implementations of the drive helpers such as `get_device_hdd_number`, `optimize_int_for_hdd_progressbar` and the size formatting, because those are currently stubs returning zero or empty. The new tests reach private handlers and designer fields through reflection. That means names like `timer_hdd_devices_check_Tick`, `label_hdd_name_N`, `label_hdd_N_vol_value`, `progressBar_hdd_N` and `panel_hdd_N` have to keep those exact names.

The tests should construct `uc_hdd`, let the collector run for a couple of seconds, and tick the device timer, all without throwing. They should then check several things for each drive from `DriveInfo.GetDrives()`. The drive count should land in `visual_facts.hdd_number_public`. Each name label should start with the drive name, cut to its first 15 characters. Each volume label should read available over total in GB. Each progress bar's maximum and value should fall near the used-plus-available and used sizes in MiB. Finally, the control's height should sit 30 px below the last drive's panel and match `hdd_meeter_size_public`. A second test should confirm that a newly written file shows up on the next refresh.